When the application starts, the ticket export settings saved in System Setting are only partly loaded. The report name is read, but the export printing type, the "export ticket as PDF" switch, the PDF output folder and the "store PDFs in date-wise folders" switch keep their defaults. Until someone reopens System Setting, ticket PDF export ignores what was configured. These saved options should take effect from startup.

The settings loader in ModFunction fills globals from GetSettingValues. For the export feature it reads only sExport_Report_Name, with the default "Company_Customize_Slip_CCTV.rpt". The related values sExport_Printing_Type, blnActive_Ticket_Export_In_PDF, sExport_PDF_File_Path and blnActive_Auto_Store_PDF_File_in_Date_Wise_Folder are not loaded here. So the export path probably sees empty or false values until something else assigns them. I'll read the three stored keys the same way as their neighbours: the two flags through Val(...) <> 0 with "0" as the default, and the path as a string defaulting to "". The printing type I'll take from the report name rather than from its own key. The System Setting screen appears to set it on save as the text after the first dot, and that still needs a check so both places give the same result.

The edge cases are in that split. I only take index 1 when InStr finds a dot. Without a dot the variable keeps whatever value it had. If the name has several dots, index 1 is just the segment between the first and second dot, which is still what I believe the setting screen does. A test should pin down that "X.rpt" gives "rpt", that a name with no dot doesn't throw, and that the stored flags and path survive a restart.